The MailItemUtils class has names that don't match what they hold. The injected IAccountValidator is stored as "burden validator". The list handed to the Bcc mixed-situation dialog is called "in-domain" even though it holds Bcc addresses outside the valid domains, and a comment has to warn about that. The recipient parameter of the lower-case address helper is a single letter. Please rename these so each name says what it holds, and drop the apologetic comment wording. Behaviour must stay exactly as it is. The goal is that the Bcc checks are easier to read and harder to misread.

MailItemUtils takes an IAccountValidator in its constructor but stores it in a field named _burdenValidator, from a parameter named burdenValidator. The only use I need to touch is in IsBccSecure, where it calls AccountIsHostedMail on the mail item's SendUsingAccount to short-circuit hosted accounts. "Burden" has nothing to do with that interface, so I rename the field and the parameter to match the type. Other places in the file may use _burdenValidator too, and I'll need to search for them; a leftover reference would simply fail to compile.

The more misleading case is in the mixed-situation branch of IsBccSecure. This branch runs when numberOfInDomainBccRecipients differs from bccRecipients.Length. The list built there filters bccRecipients to addresses whose domain is not in DomainsValidator.ValidDomains. Despite that, it is called inDomainRecipientList, and the comment above it openly says the name contradicts the content. Renaming it to outOfDomainRecipientList and trimming the comment makes the name and the filter agree. The dialog then receives what its purpose implies: the recipients that are outside the domain.

I could have inverted the filter to match the old name. That would change what the user sees in _bccMixedSituationDialog, and the request is to keep behaviour exactly as it is. So the filter expression stays untouched and only the name moves. I'm keeping the same list of strings, the same Initialize call and the same ShowDialog, followed by return false.

GetLowerCaseAddress takes a Recipient named r. I'm renaming it to recipient. Its summary says GetAddress can return null, which would throw when ToLower is called. That concern is real but separate, and I leave the body's logic as it is. The constructor parameter rename could affect named-argument callers or DI configuration that binds by parameter name, so that still needs a quick look elsewhere. Existing tests for IsBccSecure should pass unchanged. Any test worth having would assert that the mixed-situation dialog is initialized with exactly the out-of-domain Bcc addresses, and that hosted-mail accounts return true without the dialogs being shown.